Each test class that needs a ledger sets one up with its own private helper. Each helper inserts a Ledger row and creates the matching L<id> transaction table. In the vehicle cash receipt/expense tests, that helper hard-codes the group as "Indirect Expenses", the opening date as 01-04-2025 and zero opening balances. Copies of this setup now exist across the test suite with small differences in columns and table schemas, which makes them easy to get subtly wrong. These tests should use the one shared ledger setup that the other test classes are moving to, and their assertions should keep passing unchanged.

Today `CashRecExpVehicleTests` has a private `AddLedger(h, id, name)`. It inserts a Ledger row with the group fixed to 'Indirect Expenses', empty strings in the four text columns, the date '01-04-2025' and two zero balances. It then creates `L<id>` with Text(50)/Text(10)/Text(255) and Double columns. Every test that needs a category ledger calls it, with 12 for "Truck Hire" or "Diesel", and in one test also 13 for "Diesel". Other test classes carry their own versions of the same thing: `AddParty` in the debit and credit note tests, `Ledger` in the P&L and sale report tests. Their inserted values and table definitions differ slightly.

The problem is duplication rather than a bug here. Every copy has to agree with the real Ledger layout and the `L<id>` schema. When one copy drifts, that class's tests quietly exercise a different shape than the rest. The shared harness helper is taking over. It takes the id, the name and the group, with address, head, opening date and opening debit as optional extras. So I'll drop the local helper and call `h.Ledger(id, name, "Indirect Expenses")` at each site.

I pass the group explicitly instead of relying on a default. The old helper hard-coded 'Indirect Expenses', and the category ledgers in these tests need to stay expenses. Keeping it visible at the call site also matches how the note and P&L tests state their groups. I considered keeping a thin local wrapper that forwards to the harness. That would bring back exactly the per-class indirection I'm trying to remove, and it would save only one argument.

The risky part is what the shared helper fills in when I leave things out. The old row used '01-04-2025' as the opening date and 0, 0 for the balances. The sale report tests pass `openDate:="01-04-2026"` explicitly, which suggests the default is probably 2025. I still need to look at the harness to confirm that. If the default differed, the display tests that filter by period could change what they sum. The table schema also needs a look. The old helper declared Text(50)/Text(255), while the P&L copy used plain TEXT. The assertions compare pipe-joined row strings such as "1|05-05-2025|Cr|OD-02-1234|Payment|300|0|trip". So whatever types the harness uses must render vNo, dates and the Double amounts the same way, for example 300 rather than 300.0.

Nothing else in this file should change. `Entry`, the vehicle entries in `VehicleTran`, and the cash ledger L8 are untouched. L8 presumably still comes from the harness's base data. The delete test depends on `h.ClickCell`, which is already shared, so that path stays as it is. Other test classes are switching over at the same time. Once none of them use their local helpers, any leftovers such as the `System.Reflection` import in the P&L tests can go too.

For verification, I'm counting on the existing assertions to pin the behaviour down. The save test checks the exact Voucher, VehicleTran and ledger rows. The expense test checks the Dr/Cr split between L8 and L12. The refusal test checks that "Petrol" is rejected as an unknown ledger, which only works if "Diesel" is found by name. The display test uses two ledgers, 12 and 13, across dates on both sides of the period start. If all of these pass unchanged, the shared helper produces an equivalent ledger row and table. If the display totals shift, I'd look first at the default opening date.